The stage pop-up on the world map is not laid out the way the game shows it. Its stage name, background and difficulty labels show up on the plain map screen before any area is opened. Once the pop-up is open, the easy, hard and hell wave rows are all visible and tappable at the same time. The difficulty buttons should work as tabs. Only the chosen row should be visible, the tab that is on should show as on, and buttons in hidden rows should not be reachable. The tests must state this so the map behaves like the real game.

Right now the map tests look at the pop-up after tapping Button_area_1 and OnAreaBtn, and they check hardWaveBtn and hellWaveBtn states in that same first screen as the easy row. So all three rows sit side by side under the popPanel. The tests also only look for "stageName: Forest" anywhere on the screen, so nothing checks that the name lives inside the pop-up. In the player setup, the three difficultModeBtn toggles are created with nothing tying them together, and every wave button is a direct child of popPanel.

The cause is in the wiring. No row has its own parent object, so none of them can be hidden. The toggles are not in a group, so turning one on does not turn the others off. stageName, popBg and the difficultModeBtnTxt labels are not placed under popPanel, so they stay visible while the panel is closed. I plan to put stageName and popBg under popPanel and move each difficultModeBtnTxt label under its own toggle. All three toggles go into one group. Each row of wave buttons goes under a row object, and each toggle switches its row through UIToggledObjects. I could instead hide and show rows by hand in the difficulty handlers. But the game already drives this through its UI toggle components, and reusing them keeps OnDifficultyHardBtn and OnDifficultyHellBtn as they are.

Some edge cases need care. When the pop-up first opens, only the easy row should be present, and nothing named hardWaveBtn should be on screen at all. After tapping the hell tab, difficultModeBtn[2] has to read as toggled on. The easy row then has to disappear completely, so tapping easyWaveBtn[0] should report "no such target" and not "button off". Switching back to hard must still set CCommon difficulty to 1, and the hard row's locked buttons must still answer as button off.

The test changes pin this down. On the closed map, the screen must not match stageName, popBg or difficultModeBtnTxt. The stage name must appear as popPanel/stageName. The hard-row checks move behind a tap on difficultModeBtn[1], and the hell-row checks move behind a tap on difficultModeBtn[2]. The star counts for the easy and hard rows stay as they are, read from the matching tab. The difficulty test also gains the toggle-on check and the unreachable easy button.

The same setup pass is a good moment to tidy the battle UI, so a few battle and dungeon assertions probably move alongside. Hidden help texts and the reward text should not leak into the HUD, and the sixth upgrade slot should carry no upgrade button. Those belong to other test files, though. In this file the focus is the pop-up's structure and its difficulty tabs.